Two handlers in the dataset grid code are hard to follow because of their local variable names. The handler that adds data items to the selected dataset calls its working dataset `tempDS`. The handler that edits a dataset row uses both `dsTemp` and `dsTmp`, which differ by one letter but hold different objects. This makes it easy to read or change the wrong one. Each of these locals should have a name that says what it holds. Behaviour must stay exactly the same: the same datasets are looked up, changed and written back to the grid and the collection.

In the add-item handler, a single local holds the dataset that receives the new items. It is first looked up through `m_GlobalVars.IEDColl.FindDataSet`, and if that fails it falls back to the `Tag` on the current grid row. From then on it is used for everything. It sizes `frmAddDataItemConfirm`. It gives the IED and LD names used to find `ld`. It is the parent passed to each new `DA`. It supplies the `DADOIndex` and `IndexInDataset` values and the `GNSelect` and `GPSelect` flags. At the end it is written back to the row's `Tag`. Calling it `tempDS` hides the fact that it is the one dataset the whole operation works on. I'll rename it to something like `selectedDataset`.

The edit handler has the more serious problem. `dsTemp` is declared at the top, stays null, and is set only when the non-GOOSE dialog returns OK. It then drives the grid update, the `GOCBINFO` update and the replacement of `ld.Datasets[dsCount]`. `dsTmp` is a separate local inside the GOOSE branch. It holds the dataset found by the six-argument `FindDataSet`, or `currentDataSet` if that lookup fails. It feeds `getGOCBINFO`, the key strings and `frmGooseMsgEdit.dataset`. Two names one letter apart, in one method, holding different objects and used at different stages, invite someone to use one in place of the other. I'll name them after their roles: `editedDataset` for the dialog result that gets applied, and `detailDataset` for the dataset whose details fill the GOOSE dialog.

I'm only renaming. I'm not pulling the lookups into helpers or restructuring the branches. The aim is readability without any change in behaviour, and a pure rename is easy to check for that. A wider restructuring would mix a naming fix with logic changes in code that updates shared state such as `GNAvailable`, `GPAvailable`, the live-data list and the logical device's dataset array.

I need to watch for collisions. C# does not allow a nested local to reuse a name already declared in an enclosing scope. The edit handler already uses `ds`, `currentDataSet`, `currentGOCBINFO`, `datasetName` and `orgDataSetName`. The add handler uses `ds` and `da`. The new names do not clash with any of these, and `detailDataset` is still scoped to the GOOSE branch as before. `dlg.dataset` is a member of the dialog, not a local, so it is unaffected. Every use has to change, including the null checks, the `ISGoose` checks and the `int.TryParse` calls, and no old name can be left behind.

Comments need updating too. The comment explaining why the "0" placeholders for `ied_Name` and `appd_ID` never reach the control block refers to the variable by its old name, so it has to use the new one. The other comments describe behaviour rather than names, so they stay as they are. No other file changes. The variables are locals, so nothing outside these handlers can refer to them.

A successful build catches any missed or mistyped occurrence. After that, the thing to test is unchanged behaviour. Adding items to a dataset should still append them at the end with the same indexes, put them in the GN or GP lists according to the dataset's flags, and refresh the row's `Tag`. Editing a non-GOOSE row should still update the grid cells, the matching `GOCBINFO` and the dataset in the logical device. Opening a GOOSE row should still pass the same dataset to `frmGooseMsgEdit`.